Several locals in the familiars page have trailing-underscore names such as short_, full_ and out_. These read like placeholders, and they make the shiny price line, the move button and the call/dismiss action harder to follow. Sibling pages have the same kind of problem with vague or misleading names. The familiars page should use descriptive local names that say what each value means: the dust shortfall, whether the target box is full, and whether the familiar is currently out. Behaviour, labels and button states must stay exactly as they are. This is a readability cleanup only.

The shiny-school section works out how much dust the player lacks as the cost minus what they carry, clamped at zero with Math.Max. That value is stored as short_. It feeds three places: the warning colour in the price line, the "Short by" text on the button, and the Interactable check, which requires it to be zero. The move section keeps full_, which is true when a target box exists, PerBox is positive and the box's familiar count has reached PerBox. The call action keeps out_, which is true when the eclipse link serves "fam", when there is no familiar, or when the familiar is Live. The payload then sends "out" as its negation.

Those underscores are there only because short and out are C# keywords. For full_ the underscore has no reason at all. Every one of these names hides what the value means. I'll rename them to shortBy, targetFull and isOut. shortBy matches the "Short by" text it produces. targetFull says that it is the chosen destination box, not the current box, that is full. isOut reads naturally next to the existing "out" payload key, and it keeps the negation `!isOut` readable. I considered turning out_ around into something like isDismissed so the negation would go away. I'm not doing that: it would change the boolean's polarity across the label ternary and the payload, and that adds risk for no gain in a pure rename. The comment above the shortfall also names the variable, so it has to say shortBy too, or it will drift.

The comparisons and bounds stay exactly as written. The shortfall is still clamped at zero, so the Interactable check stays `== 0` and the text checks stay `> 0`. The full check keeps `>=` against PerBox and keeps the `PerBox > 0` guard, so a box with no limit never reads as full. The order of the ternary chains stays the same, so "Saving…", "Paused" and "School already selected" still take precedence over the shortfall text. The dictionary key stays the string "out", because the name of the local has nothing to do with what goes over the wire.

This belongs to a wider naming pass, so the other pages get the same treatment. In the overview page, open becomes free and ed becomes linked, with its comments reworded. TopBar's layout and background locals and QuestsPage's box get better names. A couple of fully qualified System.Array and UnityEngine.Color references become short names, which only works if the right using directives are already in place. I still need to check that, and the other files changing that I haven't looked at still need a look. Nothing here touches a public member, so there are no call sites outside each method.

There is no behaviour to test beyond confirming that nothing changed. A useful check is to pin the derived UI state. With a cost of 500 and 320 carried, the button should read "Short by 180" and be disabled. With 600 carried, it should be enabled when the school differs. A target box at PerBox capacity should give "Move · box full" and a disabled button. A dismissed familiar on the link should send out=true with "Calling back". The build compiling cleanly is the main guard against a rename that was missed.